Tests that change a row of the parameters table do not reliably put it back. The PCR tests set the broker tag or the PCR aid-type list, then "clear" it afterwards, which leaves a different state from the one they found. The GPS, App192 and regulation tests each handle this their own way. I want one way for any test to set a parameter with its value type stated explicitly, and to restore the table exactly as it was afterwards. That keeps tests independent of each other and of the order they run in.

Today each PCR test calls ParametroTeste.Define with a value inside its Try. The Finally calls ParametroTeste.Define again with only the parameter type. That second call resets the parameter to some cleared state rather than to whatever existed before the test. If the row was absent, the test may leave an empty row behind. If it held a real value, the test wipes it. Other test classes solve the same problem differently. GPSTests has a private Parametro that saves a new row and later calls Remove. RegrasOperacaoTests has PadroesRegulacao, which returns the old text. App192Tests passes a boolean to ParametroTeste.Define for long text. None of these captures "what was there before" in a uniform way.

My plan is a single shared helper. It takes the parameter, its eTiposValorParametro and the value, and returns an action that undoes exactly that change. If the row existed, the action restores its previous value. If it did not, the action deletes the row. Returning a closure fits the existing Try/Finally shape better than a disposable: arrays of undo actions work naturally for GPSTests and RegrasOperacaoTests. Stating the value type explicitly replaces the opaque True flag and the separate integer-only helper. I call the helper before the Try, so the Finally always has something to invoke. If setting the parameter throws, there is nothing to undo anyway.

In ChaveSemTagDoBrokerOuVoluntarioInativoERecusada, the parameter is set to "SPX" and later to "RJ". I keep only the first undo and discard the second's return value. That is correct only if the first undo restores the state captured before "SPX", not a state captured at the time of the call. I need to make sure the helper snapshots at definition time and the restore overwrites unconditionally.

TiposDeSocorroDoPCRVemDaListaDoParametro currently clears the list mid-test and asserts that 59 is no longer a PCR aid type. With a real restore there is no "clear" operation, so I move that assertion after the undo. It then checks that without the parameter's row no aid type counts as PCR. This assumes the base data has no PCRTiposSocorro row. The following assertions already assume PCRUtilizar is unset, so that is consistent, but I should confirm it against Banco.Inicializa.

Elsewhere, App192Tests defines the FCM credential partway through the Try, so its undo starts as Nothing and is invoked with a null check. The GPS and regulation tests drop their private helpers. The tests to pin down are the ones already here. They should pass both in isolation and after each other, and a parameter that existed before a test should carry the same value afterwards. ParametroTeste may have no callers left, which still needs a look.